The iProperty browser add-in still calls the ITTranslate2026_Net8 translation library, and it needs to call the IT2023Translate translator instead. Every translated string, including the check-out prompt in this extension file, must keep working and keep the same message IDs after the switch, so users see no change in the localized text.

This extension imports ITTranslate2026_Net8 and uses its TR.T to build the "Die Datei {FullFileName} ist nicht ausgecheckt!" / "Möchten Sie die Datei jetzt auschecken?" prompt. The prompt passes IDs 40 and 41 and the file name as an argument. The target library exposes IT2023Translate.Translator, and its method is Translate, not T. The other forms in the project are being moved over in the same sweep.

I could write the full type name at every call, but a `TR` alias for IT2023Translate.Translator keeps each call short and matches the other files, which use the same alias. I keep the same arguments at every call: the German key, the numeric ID, the substitution value and the trailing null. I still need to confirm Translator.Translate has overloads for (string), (string, object), (string, int) and the four-argument form. A test should show both messages in the check-out prompt still resolve by ID 40 and 41, and that the file name still appears in the first message.